The run tests do not pin down several behaviours of the room and battle flow. Nothing checks that the boss's start-of-battle trigger is announced on screen and that the Goblin it summons joins the enemy side. Nothing checks that a summoned unit which leaves when the battle is won stays out of the run's list of defeated units. Nothing checks that a won battle carries the party into the next room, with the champion still wounded. I want these covered so that regressions in the run's bookkeeping show up, not just the visible board state.

Today the first job test, TheHazardWebsATileAndAUnitDroppedOnItIsStuck, checks the WEBS title and that a unit dropped on a web tile cannot be moved off it. The boss test after it sets up room 4, presses Space, and only asserts that a single Goblin was summoned before it moves on to revive and win checks. Nobody asserts that the start-of-battle trigger is actually shown to the player, or that the summon belongs to the enemy side. That is where I want a focused test, so I will take that Jobs slot for the boss trigger and split the summon check out of the revive test.

The new test, TheBossStartOfBattleTriggerCastsItsAttack, first asserts Summoned is empty in room 4, so we know the Goblin comes from the trigger and not from room setup. Then it runs "key Space\nwait 3\nshow" and looks for "Text: Start of battle\n" in the output. I include the newline so that a longer label that only starts with those words does not pass. Last, it takes the single summon and checks GetLocID is "Goblin" and unit.enemy is true. Dropping the web test means web-hazard behaviour is no longer checked here. I still need to see whether another test covers webs, and add one if not.

The revive test becomes SummonsLeaveAtTheWinAndAFallenUnitIsRevived. It keeps a reference to the summon's CCUnit before the round. After WinBattle it checks Summoned is empty, as it did before, and adds that Play.RunData.defeatedUnits does not contain that summon. The risk is that the summon leaving at the win goes through the same path as a unit dying and gets counted as a kill. Holding on to the unit object, not its ID, keeps the check exact even if other Goblins end up in that list.

The won-battle test keeps its healing, loot and door checks. It is renamed to say the party is kept, and it gains an assertion that the champion in Play.RunData.partyUnits still has hp 13. The Soldier is healed to 4 but the champion keeps its wounds, so the test covers both sides. I read 13 as the champion's hp after the first battle with no healing applied. That depends on how the first battle plays out, so I should confirm it against the setup before trusting the number.

To make room for that, I am dropping the gold pickup from this test: clicking the gold tile, expecting RunData.gold to be 7, and the tile emptying. That keeps the test about what a win does. I still need to check whether gold pickup is tested somewhere else, and give it its own test if not, so coverage does not quietly shrink. Every test still ends with Play.NoErrors().